In the guild channel screen, when the player has too few diamonds (item-mall points) to pay the zone price, the "buy the shortfall" confirm box works out the missing amount wrongly. It should charge for exactly the difference between the price and the player's diamonds.

Right now the branch opens when GetRoleData().GetItemMallPoint() is below zoneDiamondPrice. Inside it, though, lessGold is computed as zoneDiamondPrice minus m_PlayerRoleData.baseRoleData.gold. That subtracts the player's gold from a diamond price, so the shortfall passed to GetResourceBuyPrice and shown in the confirm box has nothing to do with the balance that was actually checked. It can be far too large. It can also be zero or negative when the player holds a lot of gold.

The fix is to compute the shortfall from the same value the condition tests, which is the item-mall point balance. I cast it to int to match zoneDiamondPrice, since GetItemMallPoint probably returns a wider or different numeric type. Because this code only runs when the balance is strictly below the price, the difference is always positive. I leave the ENUM_ResourceBuy_Gold purchase type and the title string alone. The variable name still says "gold" and the comments say 黃金, but the purchase type is what GetResourceBuyPrice uses, and I'm not sure it is wrong, so I don't change it here. A test should check that with price P and balance B < P, the amount passed to GetResourceBuyPrice is P − B, whatever the gold balance is.